Each entity class names its internal overrides differently. This relation class uses setAttributes, resetAttributes, verifyAttribute, getDerivedAttributeNames and setLineNumber. Other entity classes use names such as destruct, isInverseAttribute, setAttributes0 or getAttributeTypeNames for the same jobs. The shared base class cannot describe one contract, and anyone moving between entity types has to relearn what each method is called. Every entity class, this one included in both its Ifc2x3 and Ifc4 editions, should override one common set of names. Behaviour must stay exactly as it is.

Both nested editions of this relation, Ifc2x3 and Ifc4, override the same internal hooks from InternalAccessClass. setAttributes casts positions 0 to 5 of a list into GlobalId, OwnerHistory, Name, Description, RelatingElement and RelatedFeatureElement. resetAttributes nulls the fields and listeners. setInverseAttribute and getInverseAttribute always throw "Unknown inverse attribute: " followed by the name, and verifyAttribute always returns false. getDerivedAttributeNames returns type-name strings, and getDerivedAttributeTypes returns the matching Class literals. setLineNumber stores the line number. getParameterList and setParameterList read and replace the raw list field.

The problem is that these names are local choices. Other entity classes override the same slots as destruct, nullifyAttributes, isInverseAttribute, setAttributes0 or getAttributeTypeNames. The base class is being settled on one vocabulary: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, setStepLineNumber, getList and setList. Because every override renamed here is sealed and overrides an abstract or virtual member, a single mismatched name breaks the build. So this class has to move together with the base class and its siblings.

The tricky part is that setParameterList already exists in this class with the old meaning: storing the raw list. Under the new scheme that name belongs to the method that fills the fields, and the raw-list accessors become getList and setList. I have to rename the old getParameterList and setParameterList first, and only then rename setAttributes to setParameterList. Otherwise there are two overrides with the same signature, or one silently takes the other's body. Swapping names this way is more churn than keeping the old pairs, but keeping them would leave this class as the one exception to the shared contract.

The comments need the same care, because several of them name the methods they describe. The note on setOpposites lists the callers that fill fields from empty. The note inside it explains why inverse access is guarded. The note on the throwing setter points readers to the checking method. The note on the type-name and Class arrays says they share index order with the filling method. The note on getStepParameter says the number is 0 until it is set. All of these should carry the new names, or they will send readers to methods that no longer exist. The setOpposites body itself reaches inverses on RelatingElement and RelatedFeatureElement through InternalAccessClass, calling verifyAttribute. Those calls still need a look so they match whatever the base class declares.

Nothing about behaviour changes. The casts, the required list length of at least six, the order of the two type arrays and the exception text all stay as they are. reset still leaves the back-links held by linked objects in place. Call sites outside this file, such as the parser, the cloning code and the linking helpers, probably use the old names and have to follow. The sibling entity classes have to be renamed in the same pass.

Compilation is the main check. A test should also fix the contract under the new names, for both editions. setParameterList with six typed entries fills the six fields, and a shorter list throws. hasInverse returns false for any name, and setInverseValue and getInverseValue throw "Unknown inverse attribute: " followed by the name. setList followed by getList returns the same list. After setStepLineNumber(n), getStepParameter returns "#" followed by n. getParameterTypes and getAttributeTypes have the same length and order.